The task FSM code carries redundant casts: the report's attachments are cast to an enumerable of attachments before iterating, and task position states are compared against status values cast to int. This noise obscures intent. The casts should go, with behaviour unchanged.

In SendAttachmentBodyIfNeeded I iterate report.Attachments through an explicit cast to IEnumerable<MAttachment> before calling OrEmptyIfNull, and in the position loop I compare pos.State with (int)TaskPositionStatus.DONE and (int)TaskPositionStatus.OPEN. Once the collection and the state property carry those types directly, the casts only add clutter. The same cleanup is happening elsewhere, for example in the AttachmentType comparisons and the view model casts. So I drop the casts here and rely on the declared types, leaving the null handling and the DONE/OPEN branching as they are.

The risk is that a cast may still matter. If Attachments is not typed as an enumerable of MAttachment, OrEmptyIfNull could bind to a different overload or fail to compile. If State is still an int, comparing it to the enum without a cast will not compile. I still need to check the declarations of MTaskReport.Attachments and MTaskPosition.State. A test should confirm that a null Attachments still gives an empty loop, and that DONE and OPEN positions still take their branches, including the ReadOnly setting for DONE.